Web requests that keep getting an error response code (anything other than 200, 201, 202 or 205) retry forever, and the failure callback never fires. The other failure path, which does give up after the retry limit, leaves the request marked as retrying. The callback code can also throw when a callback is null. Requests that run out of retries should report failure once and end up marked finished.

Right now the response handler checks `code`. For 200, 201 or 202 it invokes `SuccessCallBack`, and for 205 it invokes `FailCallBack`. For any other code it just bumps `m_CurrntRetryCount` and sets `WebRequestStatus.Retry`, so it never checks `m_RetryCount`. The other failure path, further down, does compare `m_CurrntRetryCount > m_RetryCount` and fires the fail callback. It then sets `m_Task.IsDone = true` but also sets the status back to `Retry`, which contradicts the task being done. On top of that, each branch that invokes a callback uses `lock (SuccessCallBack)` or `lock (FailCallBack)`. Locking on a null delegate throws, and delegates are replaced when subscribers change, so the lock object isn't even stable.

I'll give the else branch the same exhausted-retries check the later path has: fire `FailCallBack`, mark the task done and set `WebRequestStatus.Finish`, otherwise increment and retry. I'll also correct the later path to set `Finish`. For the locks I'll use `lock (this)`. A dedicated private lock object would be cleaner, but `lock (this)` is a minimal fix that works with null callbacks. The comparison is strictly greater-than, so the number of attempts allowed runs one past `m_RetryCount`. I'm keeping that consistent between the two paths and not changing it. Tests should cover four things. An unknown code repeated past the limit should call the fail callback exactly once and end in `Finish`. A request with a null callback shouldn't throw. Codes 200 to 202 should still succeed. Code 205 should still fail immediately.